When serializers are built for a whole assembly, a derived type can be processed before its base type from the same assembly. The base's events are then copied into the derived type before the base has been analysed, so the derived type loses the inherited events. Every serializer needs its base fully analysed before it is chained in, regardless of the order types appear.

Right now the loop over the assembly's serializer list calls Analyse and then serializableAttribute.Initialize on each JScriptSerializer in list order. While a derived type is analysed, the base-chaining code fetches the base serializer through FromType and wraps it in a BaseTypeSerializer. If the base sits later in the list, it has not been analysed yet, so its events are still unknown when they get copied. The result depends on the order of types in the list, not on what the types are.

I'll make analysis idempotent with a private flag and one method that runs Analyse and Initialize once. Both the assembly loop and the base-chaining path call it, so the base is analysed on demand and the loop later skips it. Guarding with a flag instead of sorting the list by inheritance also covers bases reached only through FromType. The flag is set before Analyse runs, which stops re-entry. A test should build serializers for an assembly where the derived type comes before its base and check that the inherited events are present.